The running-apps picker still lists system processes whenever their path uses different casing from "\Windows\" or "\System32\", for example "C:\WINDOWS\…". Those entries should be filtered out whatever the case. Enumerating processes should also release each Process handle rather than leaking them.

The loop goes through running processes, reads each one's path, and skips paths containing "\Windows\" or "\System32\" as well as paths already in processedPaths. Contains is ordinal and case-sensitive here, but Windows paths are case-insensitive and often come back as "C:\WINDOWS\system32\…", so system executables get through. The fix is to pass StringComparison.OrdinalIgnoreCase to those two checks. Lowercasing the path first would also work, but that changes the value that is later stored and displayed, so I prefer the comparison overload. The duplicate check through processedPaths stays exact. Paths that differ only by case could still show up twice, and that probably needs a look at how the set is built.

Each Process object holds a handle and is never disposed. A finally that calls process.Dispose() after the existing catch releases it on every path, including the early continue, and still does so when reading the path throws. A test should confirm that an upper-case Windows path is excluded and that an ordinary app path is still listed.